A new estimate macro created from the default startup code does not line up with the current user API. Both the VB and C# templates still import and reference `Qdv.UserApi`, while the entry signature the estimate macro owner now expects uses `Ixdaza.UserApi.IEstimate` and `Ixdaza.UserApi.ICallingContext`. A user who starts a macro from scratch gets code whose signature does not match what the runner looks for. The template comment about switching to the legacy format also names text that is no longer in the code. Fresh templates should match the current API in both languages.

The estimate macro owner builds two default startup texts, one in VB and one in C#, as long concatenated strings. Each template imports `Qdv.CommonApi` and `Qdv.UserApi`. It declares `EntryMethod` taking `Qdv.UserApi.IEstimate` and `Qdv.UserApi.ICallingContext`. It also carries a comment that tells the user how to fall back to the legacy API: remove every occurrence of the `Qdv.UserApi` text and swap in the `QDVUserAPI.QDVEstimate` signature. That guidance only holds as long as the names in the template are the ones the rest of the macro machinery uses.

On the compile side, the expected signatures in `methodSignatureVB` and `methodSignatureCsharp` are now written against `Ixdaza.UserApi`. The old-style branch is keyed on `UserApiVersion.Api1` and keeps the `QDVUserAPI` signatures. So a macro generated from today's template declares an entry method the runner does not expect, which is the root of the mismatch. The set-database macro owner has the same template pattern and moves to `Ixdaza.UserApi` in its own templates too, so the estimate templates are the piece left behind.

The fix I want is to change the namespace text inside the templates, not to widen the check so it accepts both `Qdv.UserApi` and `Ixdaza.UserApi` signatures. Accepting both would keep two spellings alive and would muddy how `MacroCodeAnalyser.GetUserApiVersionUsedInMacro` tells an old macro from a new one. The template comment states the rule plainly: removing the namespace text, together with replacing the signature, is what switches a macro to the legacy format. That suggests the analyser probably keys on the namespace string. If so, the template has to contain exactly the string it looks for. I still need to confirm how the analyser decides.

Within the two templates I update four places in each. These are the `Imports` or `using` line, the namespace named in the comment about the legacy switch, and both parameter types in the `EntryMethod` declaration. The commented legacy signatures stay as they are, since they describe the older `QDVUserAPI` form and still match what the `Api1` branch expects. The `Qdv.CommonApi` import stays unchanged as well. I should check that this namespace still resolves under the new assembly layout, because the template would fail to compile for every new macro if it does not. The `[STAThread]` attribute and the rest of the C# body are untouched.

There are edge cases to think through. Macros already saved to disk with `Qdv.UserApi` in them are not rewritten by this, so it is worth looking at how the analyser classifies them. They may fall into neither the new nor the `Api1` bucket cleanly. Also, the comment text is itself part of the template. Because it now mentions `Ixdaza.UserApi`, a user who deletes every occurrence as instructed also deletes the mention in the comment. That is fine, but it means a string search in the analyser would also match the comment, so detection cannot depend on the count of matches.

A test should build a macro from each default template, VB and C#, and confirm two things. First, `GetUserApiVersionUsedInMacro` reports the new API version rather than `Api1`. Second, the template contains the exact `methodSignatureVB` or `methodSignatureCsharp` string the owner expects. A further case should apply the comment's instructions (strip `Ixdaza.UserApi`, paste the legacy signature) and check that the result is classified as `Api1`. Ideally these tests would run alongside the new user API macro tests that drive an estimate end to end.